When a multiplayer game finishes and the match ends, the host still treats the multiplayer game as running. Opening another match from the hub afterwards can then behave as if the old game were still active. Ending a match should also end the game for this host. That way the next match opened from the hub starts clean, without the end-of-game dialog title still showing.

Today GameHubAI.EndMatch only calls TurnBasedService.End when the match exists and is not already "ended". It leaves MPGameEnded and MultiPlayerGameRunning untouched. So after a game ends locally, the host's own flags still say a multiplayer game is in progress. The probable consequence is that opening a different match from the hub carries that stale state along, for example leaving DialogTitle shown. The fix is to set MPGameEnded to true and MultiPlayerGameRunning to false in EndMatch. This must happen unconditionally, even when the match was already ended remotely, because the host's local view needs resetting either way. I'd rather not reset these flags somewhere in the hub-open path instead. EndMatch is the single point where the game is known to be over.

The test should drive this end to end. In the first session, start a new match with carol and press ButtonEndTurn. Then, in the reopened session after the won game with bob, press DialogEndGame/ButtonBack and open alice-carol-1. Assert that DialogTitle is "Hidden". The existing decline case, where DialogTitle must be "Shown", stays as the contrast.